On the purchase invoice form, the branch that splits a scanned weighed-item barcode into a product code and a price does not resolve to the intended string helpers. I want scanning to produce the seven-character code and the comma-formatted price reliably again.

When the scanned text in TextEdit1 is longer than seven characters, the handler takes the first seven characters as the lookup code and the last six as the price part. It then inserts a comma into the first five of those six digits. The helpers are called as bare Left and Right. Inside a form class, those names most likely bind to the control's own Left and Right position properties (integers) rather than the Visual Basic string functions. So the expressions either fail to compile or do not mean what the comments describe.

I'll qualify all three calls as Strings.Left and Strings.Right. This keeps the existing semantics exactly, including tolerance of short input and the implicit conversion from EditValue. Switching to Substring would change behaviour on shorter strings and would need casts from Object. The index arithmetic and the later rewrite of the box stay as they are. Other bare Left or Right calls elsewhere in the class probably need the same look. A test should pin that "2700123001250" yields code "2700123", price part "001250" and value "00,125".